MyDataPage.DisplayMessage currently picks between three ways of showing a message: the ReportMaster's own display, or a browser alert registered through ScriptManager or ClientScript. The wanted outcome is that messages always appear through the ReportMaster's display, so every page shows them the same way.

Right now DisplayMessage does a soft cast of Master to ReportMaster and hands the text to report.DisplayMessage when that works. Otherwise it registers an "alert('...')" startup script with the text run through HttpUtility.JavaScriptStringEncode. It uses ScriptManager.RegisterStartupScript when ScriptManager.GetCurrent(this) finds one, and ClientScript.RegisterStartupScript when it does not. I want one path only: cast Master directly to ReportMaster and call its DisplayMessage. That drops both alert branches and their script keys.

The cost is that the method now assumes every page that calls it runs under ReportMaster. A page with a different master would throw InvalidCastException on the cast. A page with no master would get a null from the cast and then a NullReferenceException on the call. Before relying on this, I still need to check which pages derive from MyDataPage and what master each one uses. Any override of DisplayMessage also needs a look. A test should show that the text reaches the ReportMaster's message area on a ReportMaster page. It should also cover what happens on a page without that master, so the failure case is visible rather than assumed away.